The KML export tool no longer works with the current data source API. The members it relies on have been renamed: the path-based key on data source entries is now an identifier, and the conversion of an entry to a feature source has a new name. As a result, the tool's parameter setup and validation are out of step with the rest of the codebase. The tool needs to line up with the updated API while behaving as before. That means offering the Z-coordinate altitude option when any input has Z values, and flagging inputs that lack a spatial reference.

Two places in the tool touch data source entries. When the altitude-type constants are built, a QueuedTask converts each entry of inputLayersParameter to a feature source with AsFeatureSource. It drops nulls and inserts KmlAltitudeType.Z_COORDINATE if any remaining source HasZ, or if the parameter is empty (IsEmpty2). The validation pass walks inputParameter.Entries and keys everything by ds.DataSourcePath. That key is used both to look up and append to validationResults and to read and write the _dataSourcePathSpatialRefXml cache that holds spatial reference XML for IFeatureSource entries.

The data source abstraction has changed under the tool. The conversion is now exposed as ToFeatureSource, and entries carry an Identifier instead of a DataSourcePath. Other parts of the codebase are moving to new APIs in the same pass; the resource downloader, for one, is now created through a factory and exposes FileName. This tool simply has to follow the new names.

I am keeping the edit to a mechanical rename rather than reshaping the validation. The validationResults dictionary is built elsewhere, keyed by each entry's identity, so every lookup here must use the same key the builder uses. If the builder now uses Identifier and I miss even one of the DataSourcePath reads, that read throws on a missing key or writes to the wrong entry. So every occurrence changes together: the HasErrors check, the AddMessage calls in all four switch cases, and both cache accesses. I will leave the field name _dataSourcePathSpatialRefXml alone. Its name is now slightly misleading, but renaming it is cosmetic and outside this scope.

The subtle point is the spatial reference cache. It survives across validation calls and lets a layer whose Unwrap'd BasicRasterLayer returns a null spatial reference fall back to the XML it saved earlier. Switching the key to Identifier is only correct if Identifier is stable for the same entry between calls. If it were regenerated per instance, the fallback would silently stop working and layers would start reporting ErrorKmlMissingSpatialReference. I still need to look at how Identifier is produced, and whether two entries could share one where paths used to differ, or the reverse. It is also worth checking whether ToFeatureSource keeps the old null-for-non-feature contract, since the altitude filter depends on it.

Tests should cover four things. With a Z-enabled feature input, the Z_COORDINATE constant is present; with only non-Z inputs it is absent; with an empty parameter it is present. A layer, table or raster dataset with an unknown spatial reference gets a high-severity ErrorKmlMissingSpatialReference under its own Identifier. An IFeatureSource that resolves its spatial reference once and returns null on a later validation still passes, through the cache. Entries that already have errors are skipped without extra messages.